The macOS client builds its database and log file names from hard-coded "Pursuit_" + "app" strings instead of the product identifiers the app already defines. If the product slug changes, these file names drift out of sync. Derive them from the shared product slug so naming stays consistent.

Right now the database file name property returns "Pursuit_" + "app" + "_db.db". The log file path is built lazily from GetApplicationDataPath() and "Pursuit_" + "app" + "_macos.log". Those literals repeat what the product slug constants encode, so renaming the product means hunting down strings. The _logFile backing field is also public. Only the lazy getter should set it, so I'm making it private. That probably needs a quick check that nothing outside the class touches it.

The database is shared across platforms, so its name should come from AppCore.ProductSlug plus "_db.db". The log is macOS-specific, so it uses AppClient.ProductSlug plus ".log". I'm changing AppClient.ProductSlug to AppCore.ProductSlug + "_macos" so the platform slug builds on the core one rather than spelling it out again. The resulting names depend on AppCore.ProductSlug's value, which still needs a look. If it differs from "Pursuit_app", existing users' database and log files will be orphaned, so I want to confirm it matches or decide on a migration. A test should assert the exact database and log file names produced.